In back-end mode, the pass that brings pending reservations from the back end into the front office has three problems. Lookup results and the room-type and rate-plan flags from one reservation carry over to the next, so one bad reservation can spoil those after it. A processed reservation does not record an inventory change for its room type and dates, so availability is never re-sent to the channel. The inventory pass also marks rows as sent against a fixed book id, 72, which is wrong on any install where the Inventario book has a different id.

The reservation job loops over INFOTIPO, but ratePlanInfo, profileInfoF4, InvTypeCodeInfo, FlagRoomType and FlagRatePlan are created once, before the loop. The flags start True and are probably set False when a room type or rate plan cannot be mapped. Because nothing resets them, a reservation that clears a flag affects every later item in the same pass, and the info objects keep whatever the previous lookup put in them. The simplest fix is to declare all five inside the For Each so each reservation starts clean. Resetting them by hand at the top of the loop would also work, but it is easy to miss one the next time a field is added.

Once a reservation has gone through, the inventory for its room type and date range has changed. Nothing queues that today, so the inventory job has nothing to send for it. I want to call saveInventarioBackend at the end of the successful branch with the item's HotelCode, UniqueID, Start, Endd and RoomTypeCode as InvTypeCode, target "Production", Count4 0, Estatus 1 and MultiId 0. That way the next inventory pass picks the row up like any other pending change. It belongs inside the branch that handled the reservation, not after it, so skipped items do not create inventory rows.

In the inventory job, IdReportUpdate is fixed at 72, even though the other ids come from Process by name. I'll use IdBookInventario instead, and trim the comment so it only keeps the remaining note that rows without INVTYPECODE still get Estatus 0.

A back-end test should run the reservation pass with two reservations where the first has an unmapped room type, and check that the second is still handled. It should also check that an Inventario row with Estatus 1 exists for the second reservation's room and dates. After the inventory pass, the rows in the book looked up by name should be at Estatus 0.